The scripted input driver has no command for moving a UI slider. The settings test therefore sets the Sensitivity slider's value directly and calls the screen's handler by hand, which skips the real wiring. Scripts should be able to set an active slider by name, like tapping a button.

The command dispatcher in Program already handles key presses, stick, drag and button taps. A tap finds a button, checks that it is interactable, invokes onClick and then runs a Host.Frame(FrameTime). Sliders have no equivalent. So MenuTests reaches into the scene for the Slider and calls Set_Sensitivity itself. That means nothing proves the slider actually drives the setting. I'll add a "slide NAME VALUE" command. It parses VALUE with the invariant culture, so "0.8" reads the same under any locale, and rejects anything other than exactly three words with a usage message. It picks the first object with that name that is active in the hierarchy and has an enabled Slider, and returns an error string if there is none.

Setting slider.value fires onValueChanged. The scene builder must therefore register a listener that calls Set_Sensitivity, or the test would pass without the setting being applied. The updated test should expect Do("slide Sensitivity 0.8") to return "", then carry on through Settings_OK and the restart.